The projected damage delta carries the wrong error. DeltaOutputs.NormalDamage.Error does not match the main-stat error that ComputeErrors reports under "Melee". The projection should be built on the same error-free damage baseline as the current outputs, so the two figures agree and users can trust the delta's uncertainty.

Right now CurrentOutputs is updated from CurrentProperties.ZeroErrorDamage(), but ProjectedOutputs is updated from the raw CurrentProperties plus DeltaProperties. So the two sides of the subtraction that gives DeltaOutputs do not start from the same baseline. The projected side still carries the damage error of the current properties, and that leaks into DeltaOutputs. It probably inflates NormalDamage.Error compared with what the delta alone should add. The fix is to apply ZeroErrorDamage to the current properties before adding the delta as well. Then the only error left in the projection comes from DeltaProperties, which is what the per-stat error computation probably measures.

I'll keep the rest of the update path as it is, and adjust the comment so it says the current properties are zeroed there too. The test should check, for the Melee entry whose name matches the class's main stat in lowercase, that its Error equals DeltaOutputs.NormalDamage.Error to 6 decimal places. It should also keep the existing check that the delta damage value is positive.